Ad events on the Android views give no indication of which screen they came from. When a banner ad closes, the log shows only "Ad closed" with no context. Ad listeners should know the name of the hosting view model, so that ad activity can be tracked per screen.

Right now the base view creates a MyAdListener with only an onAdClosed callback. When the banner closes, it logs "Ad closed", and nothing ties the event to a screen. The listener classes are probably being reworked in their own file so they take an identifying name for the screen. Along the way the callback parameters become the shorter onLoaded and onClosed. I pass ViewModel?.GetType().Name as that name, which is the cheapest stable identifier available here. The null-conditional matters because the ad can be set up before the ViewModel is bound, so the listener has to accept a null name.

The rewarded video listener only needs the renamed named arguments here. Its existing behaviour of showing the video as soon as it loads stays the same. Every other place that builds MyAdListener or MyRewardedVideoAdListener with the old argument names still needs a look, or it will stop compiling. A test should check that the listener receives the view model's type name, that a null ViewModel gives a null name without throwing, and that the load and close callbacks still fire.